The enum that holds a table column's totals-row function (none, sum, min, max, average, count, countNums, stdDev, var, custom) is called ShadeFunction, as if it had to do with shading. That misleads anyone reading the table reader, writer or converter code. It should get a name that clearly describes table totals functions, and behaviour should not change.

Today TotalsFunctionToString turns the enum into the totalsRowFunction attribute text. None and any value it does not list both become an empty string. The reader's IsPredicate does the reverse and falls back to None for unknown text or null. ConvertTotalsRowFunction maps the enum to the public TTotalsRowFunction in both directions and throws on anything it does not list. Nothing is broken in what this code does. Only the type name is wrong, and that makes these switches hard to follow. I am renaming the type itself rather than adding a type alias or a wrapper, because either of those would leave the misleading name in the codebase.

The rename has to cover every reference: parameter and return types, case labels, field assignments, the abstract NameParameter signature, and a static call through the type in the adapter setup code. I still need to check that this static member moves over cleanly. The compiler will flag any reference I miss. The mapping tables stay exactly as they are. A test should pin down that each attribute string reads in and writes back out unchanged, that None writes as an empty string, and that unknown text reads as None.